In the weapon upgrade popup, tapping close a second time while the panel is still sliding out pops an extra UI off the map's screen stack. The screen that was underneath the popup gets dismissed too. A second tap during the close animation should do nothing.

When the popup closes, the close path calls onLockButtons() and tweens rectPanelUpgrade back to startPanelPos. The lock probably doesn't cover btnClose, or something re-enables it, so a second tap reaches the close handler while the tween is still running. That second call then unwinds UIMapHandle's currentUI stack one entry too far. The smallest fix is to disable btnClose as soon as closing begins and re-enable it when the popup opens, next to the existing onLockButtons() call in the show path. That way the popup starts every session with a working close button. I could add a guard flag inside the close method instead, but toggling the button's enabled state matches how the popup already locks its other buttons. It is also obvious where the button gets turned back on.

The test should open the popup and record the UI just below it on currentUI. Then it taps rectPanelUpgrade/btnClose twice in a row and waits about a second for the tween to finish. Finally it asserts that the recorded UI is the one now on top of the stack, not removed.